The tier item's star rating and progress bar never move past the first difficulty. However many matches a player wins, only the first star lights up, and the remaining count and fill bar keep tracking the first target. Once that target is beaten the count can go negative and the bar can grow past its background. The display should light one star per difficulty reached. It should track progress toward the first unmet target, or the last one when all are met, show zero rather than a negative number, and never overflow the bar.

Right now `nextDifficulty` is set to 0 and never changes. The star loop runs from 0 through `nextDifficulty`, so it always turns on exactly one star. The remaining-stars text and the fill are both computed against `unlockDifficulties[0]` and `currentMatchStatus[0]`. That is the whole bug: the code never looks at how many wins the player has at each difficulty. A player who has cleared several targets still sees the first star and a bar full to or past its edge.

I'll work out `nextDifficulty` before the star loop. Starting at 0, I step forward while the current win count is at or above its target. I stop at `ratings - 1` so the index can never run past the arrays. A new player then stays at 0 with one star, as before. A player who has cleared every target lands on the last difficulty with every star lit. The wins come from `PlayerData.AddMatchWonForTier`; I should check that it keeps counting at the last difficulty, because in that case the count can exceed its target. That is why I clamp the text with `Mathf.Max(0, …)` and the progress with `Mathf.Min(1f, …)`. I'm clamping the output rather than capping the stored counts, because display code shouldn't reshape player data.

A target of 0 still divides by zero, and this change leaves that alone. Tests should cover these cases: zero wins gives one star, the full target remaining and an empty bar. Meeting the first target exactly moves to the second difficulty with two stars. Going over the last target gives every star, shows "0", and a fill exactly as wide as `maxWidth`.